The Freecell rules class is hard to read and review because many local variables have meaningless names such as num, num2, flag3, list2 and abstractDeck4. Readers have to trace each one to learn what it holds: the deal seed, the list of deals that are skipped as unsolvable, the source pile of a move, the length of a run, the lowest foundation top, and so on. One comment even refers to a variable by such a name. The names should say what the values mean. Game behaviour, deals, scoring and hints must not change at all.

The class does a lot of subtle work with locals whose names carry no meaning. ParametricAssignation picks a seed, either from the selected day modulo 1,000,000 or by redrawing until it misses a small list of excluded deal numbers. It then builds the deck with a running card index and shuffles with a Fisher-Yates swap. The move handlers each keep the deck a card came from so that AsRoutine can auto-play from it. The column-ranking delegates compare whether each column's top card shares the moved card's suit. FreeDecks counts empty cells and empty columns. The foundation logic tracks the lowest foundation top. All of these now go by num, num2, flag, flag2, list2, list3, list4 or abstractDeck through abstractDeck4, which hides intent. The existing comments already explain the logic, but they have to talk around the names. The one that mentions "num2" by name has to be rewritten.

I'm doing a pure rename. Each local gets a name for its role: seed, unsolvableDeals, rng, cardIndex, source, aSameSuit/bSameSuit, emptyCells/emptyColumns, lowest/lowestTop, limit, runLength, targets, ghosts, found, useless, uncovered, canGoUp, and swapped for the temporary in the shuffle swap. I'm not extracting helpers, not merging the three copies of the suit-ranking delegate, and not restructuring the move handlers, even though the repetition invites it. The goal is a change a reviewer can check by reading it, and any structural change to the deal or move code risks changing behaviour. The deal in particular depends only on the seed and the card build order, so every numbered and daily deal must come out exactly the same.

C# scoping is the main constraint. A local in a nested block cannot share a name with a local in an enclosing scope, even one declared later. That probably explains why the old code numbered its names. In the foundation check, the block that handles draggedFromAs declares its own minimum, and the method body then declares another. So they can't both be called lowest, and I use lowest and lowestTop. The same caution applies to source. I can reuse it in the sibling branches of the move handling only because each declaration sits in a separate block with no enclosing source. The aSameSuit/bSameSuit pair is safe to repeat because each sits inside its own anonymous delegate, and none of the enclosing methods declares those names. runLength appears in two different methods, which is fine. The compiler will confirm all of this.

Some places need care so that meaning isn't misstated. emptyCells counts stockDecks with no cards and emptyColumns counts gameDecks with no cards, which matches how the class uses those collections. limit is FreeDecks() minus one and still feeds into the "res_cant_move" text replacement, so the message is unchanged. In the hint filter, uncovered is the card at the clamped index below the moved run, and canGoUp is true if it is a valid move to any of the four foundations.

Nothing outside this file refers to these names, because they are all method locals. Fields such as free_count, as_routine and movingAuto, and public members, keep their names. No other file needs to change.

For verification, a test should pin the deal for a few fixed seeds, including a daily-challenge seed, by recording which card lands in which column. The random path must still skip the listed seeds, and the list's eight values must be intact. It would also help to check that FreeDecks returns empty cells plus empty columns plus one, and that the score still changes by +10 and -15 in the same situations. Finally, the hint list for a fixed position should match what the game produced before the rename.